The procedure wrappers in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary in inconsistent, verbose ways: some cast root to UserClass, others use fully qualified root paths, and several carry an unused DexRuntime alias. Make them all reach the dictionary the same short, readable way without changing behavior.

Today this wrapper's WrappedScript getter casts root to HorizonsManufacturingSuite.UserClass and then reads Dictionary.Procedures["Build70_3"]. Sibling wrappers do the same job in other ways: through a namespace-qualified root, through DictionaryScript.root, or through the same cast. The file also imports a DexRuntime alias that nothing in the visible lines uses. I want one form everywhere: root.Dictionary.Procedures[name], resolved from the containing class. I still need to confirm that root in scope already exposes Dictionary with the right type, so the cast adds nothing. If it doesn't, the code won't compile, and I'd rather have that failure than a silent change.

The lookup stays by exact name on each access, so the comments about run-time failure on a rename still hold. I will drop the DexRuntime alias. Then I need to check that nothing else in these files still refers to it. The same edit probably belongs in the other wrapper files. A build is the main check. A smoke test that fetches WrappedScript for a few of these procedures should still return a non-null script.